A grid column filter can be accepted even though the parser never used up all of the user's input. If the tokenizer says it is at EOF but the parser still holds a token it has not consumed, that trailing text is silently dropped. Such input should be treated as an invalid filter instead.

Today the parser sets `_current = tokens.GetNext()` and calls `ParseFilter(tokens)`. It then accepts the expression whenever the result is non-null and `tokens.EOF` is true. But `tokens.EOF` only tells me the token source has nothing left to give. The last token may already be loaded into `_current` without `ParseFilter` ever consuming it. In that case the filter renders without that token, and the user gets results for a shorter filter than the one they typed.

The fix is to require `_current == null` as well before accepting, so that a leftover token means unparsed input. The error branch has to change the same way. It becomes `!tokens.EOF || _current != null`, so the leftover case reaches the existing error handling, including the DateTime-specific path, and does not fall through with no condition set. This probably relies on `_current` being null once the stream is exhausted, and I should check that in the tokenizer. Tests should cover a valid filter with nothing trailing, and a valid prefix followed by one extra token, on both text and DateTime columns.